This code refers to the Delphi runtime through the namespace Elrevia.Delphi. That covers the using directive, the base class of the metaclass factories, and the TMethodKind attribute arguments. The runtime library we build against exposes these types under Borland.Delphi, so the references do not resolve against it. Every place in this file that names the runtime namespace should point at Borland.Delphi, the same as the sibling units that are being updated with it. When that is done, the project should compile and behave exactly as it does now against the correct runtime.

This file opens with a using directive for Elrevia.Delphi. Its nested factory classes, LinkCostEventArgsFactory, LinkTypeEventArgsFactory and ShortestPathLinkFactory, each derive from Elrevia.Delphi.ComponentClassType. The class-level helpers on DRAROVEL_ShortestPathLink, such as ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, carry a TMethod attribute whose argument is spelled out as Elrevia.Delphi.TMethodKind.ClassMethod. The helper bodies only forward to TObjectHelper, which is found through the using directive.

The problem is just the namespace name. The runtime assembly publishes these types under Borland.Delphi, so any fully qualified reference to Elrevia.Delphi fails to resolve. The using directive also fails to bring TObjectHelper, TAliasType and ComponentClassType into scope. Other units are being changed the same way: the GisLayerDLG unit, the TWMMouse unit, and a table class that uses Borland.Vcl.Units.SysUtils and Borland.Delphi.Units.System. That confirms this is a project-wide rename and not a local quirk.

One option is to keep the fully qualified names and add an alias, for example a using alias that maps Elrevia onto Borland. That would hide the inconsistency, even though C# can alias a namespace prefix for fully qualified type names in attributes. Another option is to drop the explicit qualification and rely on the using directive alone. That would work here, but it would make this file diverge in style from its siblings, which keep the explicit Borland.Delphi prefix. So I will swap the prefix in place and keep every attribute, base type and signature otherwise identical. Only the namespace portion changes, so method bodies, doc comments and the TAliasType(typeof(ComponentClassType)) return attribute stay as they are.

The edge cases are any reference I miss. That means the using line, each factory base class, and every TMethod attribute on the ShortestPathLink helpers. I also need to check any other parts of this file I am not editing right now for other spellings, such as Elrevia.Vcl or Elrevia.Delphi.Units. The unqualified TMethod attribute type itself resolves through the using directive, so once that line is fixed it resolves correctly. I should also make sure nothing else in the assembly still declares an Elrevia.Delphi namespace that would create an ambiguity. That is probably not the case, but it needs a look.

Beyond this file, the remaining units that reference Elrevia.Delphi or Elrevia.Vcl need the same treatment, since the change spans more files. Project references should point at the Borland runtime assembly. A repository-wide search for the old prefix afterwards is the simplest way to confirm nothing is left behind.

For testing, the main check is that the project compiles against the Borland runtime with no unresolved namespace errors. Beyond that, a small test should confirm that each factory's type still derives from ComponentClassType. It should also confirm, through reflection, that the TMethod attribute on ClassName and the other helpers reports TMethodKind.ClassMethod. Finally, ClassName and ClassNameIs called on ShortestPathLinkFactory.Instance should return the same results as before, since the helpers still forward unchanged to TObjectHelper.